The method that builds the System_TimeMessage insert statement uses a misspelled local, `colum`, for its comma-separated column list, and the matrix import has the same `colum` misspelling. Please correct the naming so the code reads clearly, with no change in behaviour.

The method walks the hashtable `ht` with an enumerator. Each key is appended to `colum` followed by a comma. Each value is quoted and has its single quotes doubled, then goes into `data`. The trailing commas are trimmed and both strings are joined into " insert into System_TimeMessage (...) values (...)", which is passed to `base.DataSource.Execute`. The logic is fine. The misspelled `colum` is the only problem, and since the variable holds several names, `columns` describes it better than `column` would.

I will rename it everywhere it appears: the declaration, the accumulation, the TrimEnd, and the SQL concatenation. Otherwise the method won't compile. The matrix import's `columCount` becomes `columnCount` to match, including in the dimension-count check and the inner loop bound. Nothing else is touched. A test only needs to confirm the generated SQL text for a given hashtable is unchanged.